The soccer game's turn, dice and scoring logic uses bare 0s and 1s for teams. It checks whose turn it is, indexes the roll flags and dice values, and keeps the score array with these numbers, while the menu side already has named team identifiers. The numbers are hard to read, especially since the comments and log messages say "team 0" and "team 1" inconsistently. They can also drift from the menu's definitions. I want every team reference in the match logic to use the shared team identifiers, with gameplay, HUD output and end-of-match reporting behaving exactly as they do now.

Today the match controller represents the two sides as integer indices. `currentTeam` starts at 1 and is reset to 1 when a match begins. `scores` is a two-element array. `teamFinishRolling` and `teamDiceValues` are two-entry lists, and they are reset at every entry into a dice state. Every decision is written as `currentTeam == 0` or `currentTeam == 1` with `teamDiceValues[0] > teamDiceValues[1]` style comparisons. This covers the shot-button activation, the computer-turn delays, the duel resolution in `SingleVersusGame` and `VersusVersusGame`, the shot resolution in `SingleShotGame` and `VersusShotGame`, the ball reassignment after a shot, `ShotsRemaining`, and the end-game call to `ShowEndGame`. None of this is wrong as such. The problem is that nothing ties these literals to the team numbering the menu uses, so a reader has to know by convention which number means which side.

`MenuManager` probably already exposes `TEAM1`, `TEAM2` and `MAX_TEAMS`, since this file is the only one that needs to change. Using them ties the game to a single definition of team identity. The mapping I rely on is `TEAM1` as index 0 and `TEAM2` as index 1. That keeps the existing behaviour: the match still opens with index 1 holding the turn, and `SetBallTo(5)` is still called for it. I still need to confirm those values in `MenuManager` before relying on them, because a swapped mapping would silently flip who opens and whose score is shown where.

I could introduce local constants or an enum inside this class. Local constants would recreate the drift problem the shared identifiers are meant to remove. An enum would force casts everywhere the value indexes a list or array, or is passed to `hudManager.ActiveShotButton`. Reusing the menu's integer constants keeps every call site's types unchanged and makes the change a mechanical substitution.

There are a few edge cases. The `scores` declaration uses an array initializer with two zeros, so sizing it with `MAX_TEAMS` only compiles if that is a compile-time constant equal to exactly 2. If `MAX_TEAMS` were a static readonly field or any other value, the declaration breaks. The same goes for the field initializer of `currentTeam`, which is only fine if `TEAM2` is accessible from here. The `teamFinishRolling` and `teamDiceValues` lists are still filled by two unconditional `Add` calls, so their length stays tied to two regardless of the constant. The player ids passed to `SetBallTo` (5 and 0) are player identifiers, not team indices, so they stay literal. The positional zeros in `hudManager.SetShots(n, 0)` and `SetShots(0, n)` are shot counts, not indices, and stay as they are too.

I am deliberately leaving the comments and `Debug.Log` strings such as "Team 0 wins" and "Team 1 goal" alone. The constant names are `TEAM1` and `TEAM2` while the logs speak of team 0 and team 1, which is confusing, but rewording the log text is a separate cleanup. `ShowEndGame` keeps receiving the index-1 score first and the index-0 score second, matching its local/visitor order.

Since the goal is no behaviour change, a test should pin down the observable outcomes. After match start, the index-1 side holds the turn and player 5 has the ball. A strictly higher roll by the current side wins a duel or scores, and a tie goes to the defender. `SetScores` receives index 0 then index 1, and `ShowEndGame` receives them in reverse. The match ends when either score reaches `scoreToWin`. The HUD shot counter shows the remaining moves in the slot for the side to move.